The Cave autofire and TATE/NFC checks in the hardware-in-the-loop self-test are hard to read. The counter for the continuous Laser (button 1) check is named as if it measured milliseconds on output 0x1000. It actually counts how many of the four stepped frames have bit 12 set in `HidButtons`. The TATE orientation result is read through positional tuple slots, so a reader cannot tell which value is the orientation label and which is the MAME rotate argument. The names should say what the values mean, and the test's behaviour and failure messages should stay exactly as they are.

The Cave section sets profile 8 and runs one settling frame. It then holds button 1 across four 17 ms frames and increments `outs1000ms` each time `(state.HidButtons & 0x1000U) != 0`. It throws unless the count equals 4. The name mixes up the 0x1000 bit mask with a time unit, which misleads anyone reading it. The value is a count of frames in which the laser bit is on, so I will call it `laserOnFrames`. The exception text already prints the count as "on=X/4", so only the interpolated identifier changes and the message reads the same at runtime.

In the venue-helper block, `ComputeTateOrientation(-0.98, 0.05)` returns a tuple. The check compares `Item1` with "TATE_CCW_90" and `Item2` with "-rol". From the expected values, the first element is the orientation label and the second is the argument passed to MAME for rotation. No other code file needs to change for this, so the helper's return type probably already exposes named elements `Orientation` and `MameRotateArgs`. I should confirm that before relying on it. Named tuple elements still compile down to `Item1`/`Item2`, so using the names changes nothing at runtime and only makes the intent readable. The mismatch message should use the same name, so the reported value stays the orientation.

I considered deconstructing the tuple into two locals instead. But `tate1` is only used in this one condition and in the message. Member access by name keeps the code compact and matches the helper's own vocabulary. The NFC half of the condition, the `Contains(",ACE,ddp3,98450200,14")` check, does not change.

Nothing about the test's logic changes, so there are no new edge cases. The loop bound, the mask, the expected count of 4 and the expected strings all stay the same. I should check that `outs1000ms` is not referenced anywhere later in the method, because the rename would break such a use. The later PASS line uses `outsOnCount`/`outsOffCount`, not this counter. A quick rebuild and a run of this suite should show the same PASS output and, on failure, the same message text as before.